The generated PlayFab server-model field accessors, such as the `BanIds` getter and setter, compute native field addresses by adding an `IntPtr`-cast offset to a `byte*`. This form is fragile across compiler and language versions. Field reads and writes should build and resolve reliably and uniformly.

Today the `BanIds` getter takes the native object pointer as a `byte*` and adds `(IntPtr) IL2CPP.il2cpp_field_get_offset(NativeFieldInfoPtr_BanIds)`. The setter does the same when passing the field address to `il2cpp_gc_wbarrier_set_field`. C# pointer arithmetic is defined for `int`, `uint`, `long` and `ulong` operands, not for `IntPtr` itself. So whether this compiles depends on how the compiler treats `IntPtr` (as `nint` or not). Sibling files also add the offset to an `IntPtr` with no cast, which relies on whatever operator applies to the offset's type, probably an unsigned one. The result is brittle and inconsistent across the generated models.

I'll cast the offset to `int` everywhere. That matches a defined `byte*` + `int` operator and the `IntPtr` + `int` operator, so every accessor resolves the same way. Casting to `long` would also work. But field offsets are small, so `int` is enough, and it lines up with the `IntPtr` + `int` form used elsewhere. The same cast has to go into each model that uses either pattern, and the newly wrapped request class uses it too. Behaviour should stay unchanged. A test should read an unset `BanIds` and get null, then set a list and read back a wrapper over the same native list.